When the purchase screen (FormAlisYap, opened from the ID_ALIS_ISL menu entry) is scaled to Mono's font, its totals panel overlaps. The payment column runs into the save and back buttons, and total names, amounts and the currency box collide. Under Mono the panels should lay out cleanly, without overlap.

Under Mono's font the purchase form scales, and the totals panel stops lining up. label_alode_tutar, which heads the payment column, can start left of button_satisyapson's right edge. label_toplam_tutar can run into its amount, label_toplam_tutar_de, and that amount can run into comboBoxtpt. This is probably because the controls are laid out at fixed positions for the design font and grow at different rates when scaled. Whatever adjusts the layout still needs a look, and it lives in another file.

The regression test sits alongside the other screen tests. Inside an Ekran scope it opens the form through MenudenAc and reads the controls by name with Ekran.Alan. It pins down three edge relations. The payment label's Left must be at or beyond the save button's Right. The total name's Right must be at or before its amount's Left, and the amount's Right at or before the currency box's Left. Touching edges count as no overlap. The test closes the form at the end.